The play button's scene loads and its button-name check use opaque references such as T146.P244, T146.P243 and T146.P346. Nobody can tell which scene or string is meant. Readers should see at a glance what each reference means, and behaviour must stay exactly the same.

PlayButton's ButtonOnClick loads a level through unreadable fields in three places: the mouse-supported path, the first-play path and the normal path. The first-play branch also tests the object's name against T146.P346. The values are fine, but the names say nothing. The same T146 fields are used in the menu, help and continue buttons, and other T146 fields in MenuManager and in PrefabResources. So the useful fix is one readable holder, GameStrings, with descriptive properties that return the same values, rather than local comments or per-file constants that could drift apart. P244 becomes GameLevel and P243 becomes HelpLevel. P346 becomes PlayAgainButtonPrefabPath, which is an odd name for something checked with name.Contains, but it probably matches what the string holds.

The logic stays untouched. The FirstPlayKey check, the Saver calls, SetContinueToGame(true) and the F54 assignment to GameManager.P180 all remain as they are. A test should pin down that each new property returns exactly the old value, and that the first-play path still leads to the help level while later clicks go to the game level. I still need to check every other use of T146 and T145.